The main window needs several fixes so it behaves correctly and can be driven by a test harness. Ticking full power-down adds one to register 0x7 instead of setting bit 0, so if that bit is already set the value carries into bit 1. A visibility-mux address typed as "x1A" is rejected, although "0x1A" and "0X1A" work. The synthesizer mode names in the library are now VCO_MODE.INT, FRAC_10 and FRAC_18, and the window must use them. Tests also need to reach the device object the window controls.

When fullPdn_CB is ticked, the handler sets dev_Brilatro.fullPdn and then writes reg_group[0][7].Value + 1. The comment above that line already says the problem: adding one only sets bit 0 if bit 0 is clear. If the bit is already set, the add carries into bit 1 and changes a field that nobody touched. What I want is "set bit 0 and leave everything else alone", so I'll OR the value with 0x01. Bits 11 to 1 of the 12-bit register then stay as they are, and ticking the box twice gives the same result as ticking it once. I'm not touching the else branch here.

The synthesizer mode code uses the old VCO_MODE names INTEGER_N, FRACTIONAL_N_10BIT and FRACTIONAL_N_18BIT. The library now uses INT, FRAC_10 and FRAC_18, and the new tests call those, for example VCO_MODE.FRAC_18 in the prog_synth test. Four places in this form use the mode names. The radio-button refresh in update_synth_panel reads synthMode and checks intN_RB, fracN10_RB or fracN18_RB. Three CheckedChanged-style handlers each map the checked button back to a mode and call update_synth_panel. All four need the new names or the form won't build. I could add aliases in the enum so the old names keep working, but two names for each value would keep the confusion going, so I'll switch to the new names only. The mapping from button to mode stays the same.

The visMuxAddr parsing, which appears twice, strips a "0X" prefix with a case-insensitive check. The fallback for a bare "x" uses a case-sensitive Contains("X"). So "x1A" falls through with its x still there, and int.Parse with HexNumber throws on it. Uppercasing before that second check makes lowercase and uppercase x behave the same, and "x1A" parses to 26 like "0x1A" does. Text that isn't hex still makes int.Parse throw, as the existing comment says. I haven't checked how that exception is handled on this path. It needs a look, but it isn't part of this fix.

The test harness builds a mainForm on an STA thread and then asserts through f.dev_Brilatro. It reads chip registers, opens and closes the FTDI device, and calls RegWrite. For that, the form's Device field has to be public. I'll declare it at the top of the class next to thread and displayWait. I'll put the FileIO instance, the selected register-group and register indices, and init_sel_store there too, so the form's state is in one place. I need to make sure these names aren't declared anywhere else in the class, because a duplicate declaration won't compile.

I'm making the smallest change I can: no restructuring of the handlers, only correct bit handling, correct parsing and the new names. That keeps the existing UI behaviour and the comments accurate. The note in update_synth_panel about re-running only when ready is true still holds, and so does the note about switch_mode(true) re-enabling the controls.

Tests should pin down the following. With bit 0 of register 0x7 already set, ticking full power-down leaves the value unchanged, and with bit 0 clear it sets only that bit. "x1A", "X1A" and "0x1A" all give visMuxAddr 26. Each radio button sets the matching new mode and writes the expected divider registers. On start, intN_RB is checked and f.dev_Brilatro can be reached from the test.